The car controller scripts have redundant explicit casts in their input handling. They cast Screen.width to float when normalising touch X, and they cast between Vector2 and Vector3 around mouse position and the reset raycast. This is noise. The code should read cleanly and behave exactly as before.

Touch steering in PhCarControllerArcade44 divides touch.position.x, which is already a float, by Screen.width. The division happens in float whether or not Screen.width is cast first, so the cast adds nothing. The pointer used for the reset raycast works the same way. The assignment from Input.mousePosition converts to Vector2 implicitly, and passing pointer to ScreenPointToRay widens it to Vector3 implicitly, so both explicit casts can go. Behaviour is unchanged. The Vector3-to-Vector2 step still drops z, and the Vector2-to-Vector3 step still sets z to zero. The left/right split at touchX <= 0.5f keeps the same boundary.

The same touch-steering line appears in PhCarControllerArcade43 and PhCarControllerArcade44cpy, so I apply the same cleanup there to keep the copies consistent. I don't make broader changes, such as merging the duplicated controllers, in this pass. A test only needs to confirm that steer is still -1 at or left of mid-screen and 1 to the right, and that a release over the car still triggers the reset.